The code that turns query result rows into area, tag user, gateway and memo objects wraps every column value in a string conversion, even though the rows are already lists of strings. This adds noise and makes the mapping harder to read. It may also cause needless nullable warnings when the results are assigned to string properties. I want those conversions removed wherever a column is used as a string, so each mapping reads plainly. Behaviour must not change: the same values, the same empty-string and null handling, and the same objects built from each row.

Each loop in these builders walks a `List<List<string>>` and reads columns as `row[n]`. Wherever a column is wanted as text, the code calls `Convert.ToString(row[n])`. Since `row[n]` is already a `string`, overload resolution picks `Convert.ToString(string)`, which returns its argument unchanged, and null stays null. So these calls do nothing. They only make the area, tag user, gateway and memo mappings longer and suggest that some conversion is happening when none is.

There is also a typing cost. That overload is declared to return a nullable string, so assigning its result to targets such as `TUDO.TagName`, `TGDO.type` or `MDO.text` probably produces nullable-reference warnings if those members are non-nullable. Reading `row[n]` directly gives the declared element type `string`, which probably clears those warnings without any suppression operators. I will still look at the members' declarations to confirm.

The fix is to read the element directly wherever `Convert.ToString` is applied to a row column. This covers the id and name locals in the area-root loop, the layout and bubble coordinate, and the URI and file-name pairs. It also covers the tag user's name, worker and alarm fields and its date-emptiness checks, the gateway's identifiers, type and date checks, and the memo's id, text and font fields. I am deliberately leaving every `Convert.ToInt32`, `Convert.ToDouble`, `Convert.ToUInt32` and `Convert.ToDateTime` call alone, because those do real parsing. I considered a small helper for reading a column as a string. It would only rename the same no-op, and plain indexing is clearer.

On edge cases, the comparisons against `""` on `row[3]`, `row[8]` and `row[9]` behave the same. Before, the null-returning conversion met a string comparison, and now the raw element does, so a null column still compares as not equal to `""` and goes on to `Convert.ToDateTime`, exactly as before. The `!= null` guards on root, site, building, floor, mac, mapping area and memo ids stay. The compiler may now consider them always true given the non-nullable element type, but the lists are filled from database reads, and a null could probably still appear at runtime. Dropping the guards would change behaviour, and that is outside this cleanup. The `Trim().Equals("")` checks on the URI parts and bubble coordinate are likewise untouched and still run only after the null checks.

Nothing outside these mapping loops needs to change. The row type is unchanged, and the resulting objects get the same values. The doubled semicolon after `TUDO.SequenceNum` is nearby, but it is unrelated and I will leave it.

A test should build rows by hand and run them through each mapping. It should check that string fields come out identical to the input columns, including columns that are empty strings. An empty date column should still give an empty `Recv_date`, no `DropYN` assignment, and `default(DateTime)` for gateway dates. A row with a null id, or a null site or floor column, should still be skipped. URIs should still be built only when both the base and file name are non-blank.